The engine flare never changes size. The code meant to scale the flare sprite writes its scale to the streak sprite instead, and the streak block then overwrites it. The flare should flicker in size along with its alpha, using its own original scale.

In EngineAnimator's update, the flare block sets the flare color's alpha and resets the flare rotation. It then reads m_streakSpriteRenderer.transform.localScale, computes x and y from m_originalFlareScale times the random factors a and b and m_additionScale, and writes the result back to the streak transform. After that, a and b are redrawn with Random.Range(0.8f,1.2f), and the streak block overwrites the streak scale. So the flare computation has no effect on anything, and the flare sprite keeps whatever scale it started with.

The fix is to read and write m_flareSpriteRenderer.transform.localScale. Starting from the flare's own current scale keeps its z value while x and y get the new values. The streak block stays as it is.

A check should confirm two things. First, the flare's x and y scale vary within the a·b·m_additionScale bounds of m_originalFlareScale. Second, the streak's scale comes only from its own block.